The application tests never exercise two things the screens rely on. The first is seeds typed in by hand. When the random service returns no seeds, the user copies random bytes (0 to 255) from a random number site, four bytes making one seed, separated by spaces, tabs or line breaks. Nothing checks that these become the same seeds, and so the same draw, as the equivalent numeric seed list. The second is the pool searches: by master pool, master pools only, a juror's pools with or without the ones they moved out of, and a single pool by id. Both need tests so that a regression in jury selection shows up.

Today the `Draw` helper takes the seeds as a plain string and writes it directly into `Pool.Seeds` on the new pool before `ModifyAndUpdateDBCopy`. That skips the step a screen goes through when the user types seeds in. So the existing draw tests only show that a comma list of numbers drives the venire draw. They say nothing about how typed input is read. Nothing in this class calls `IVenireService.SearchPools` either, even though several screens depend on its filter.

The typed case needs its own rule. Each seed is four random bytes, each from 0 to 255, read from a list separated by any whitespace, including tabs and CRLF. A final group of fewer than four is dropped. A good test checks both that the parse is right and that the draw is right. If I feed "1 2 3 4\t5 6 7 8\r\n9", the count should be 2, and the draw should equal a draw from "16909060,84281096". Those two numbers are 1,2,3,4 and 5,6,7,8 packed with the first byte highest. That pins both the grouping and the byte order.

I plan to make `Draw` take a `Seeds` object and keep the string overload as a thin wrapper that puts the text into `SeedList`. The pool is seeded with `pool.Seed(seeds)` before it is saved, so both the numeric list and the typed bytes take the same path a screen would. I could parse the bytes inside the test and pass the resulting string to the old helper, but then the test would check my own arithmetic and not the application's. The description still reads "Seeds " plus the list, now taken from `seeds.SeedList`. Comparing two draws, and not checking what `SetSeedList` stores internally, keeps the test independent of whether the converted list or the raw text ends up on the pool.

`FailedToSeed` is becoming a value computed from `SeedCount()` and no longer a settable flag. No test can set it, and an empty `Seeds` reports failure by itself. The `new Seeds()` in the typed test starts empty, so it is in that "asked for seeds" state before `SetSeedList`, which matches the screen flow. The 40 jurors leave plenty of room for a draw of 6.

For the searches I build a small case in one context. It has a current master pool and an old one dated two years back, plus two service pools under the current master. One juror has a `PoolJuror` row in the first service pool with `MovedToPoolId` set, and a row in the second with `MovedFromPoolId` set. The filters I check are:
- `MasterPoolID` alone, with no dates, returns both service pools. This shows that criteria left at their defaults do not filter anything.
- `SearchMasterPoolsOnly` with a start date a year back returns the current master and not the old one.
- `JurorID` returns both pools the juror has been in.
- `JurorID` with `ShowOnlyPoolsJurorsHasNotMoved` returns only the pool the juror moved to.
- `SimpleLoadPoolId` on the old pool, even with today's start date, still returns it, so the id takes priority over the dates.

The results are compared as sorted id arrays, so the order the search returns does not matter. One thing still needs a look: whether `SearchPools` eagerly loads anything that trips over the rows created here. I also need to confirm that the ids are assigned by `Save` before I read them back out of the context.